The AttackProjectile graph logic, split across several partial-class files, no longer builds. This part uses pool sizes, event strings, message-name strings, bookkeeping integers and graph-node instances that nothing in the class declares. Its two pooled-particle load calls also pass a float where the load action expects an integer. The wanted outcome is that the class compiles again and behaves as the graph intends. The muzzle and warm-up particle pool sizes should be editable per instance, with the warm-up pool defaulting to 2, so attack projectiles can be placed and fired again.

This part of the AttackProjectile partial class holds the relay methods for the muzzle-flash and warm-up particle branches of the graph, starting with Relay_Stop_218. The bodies read and write members such as MuzzleParticlePoolSize, WarmUpParticlePoolSize, local_MuzzlePFXFinal_System_Int32, local_WarmUpPFXFinal_System_Int32, the event_UnityEngine_GameObject_* strings, and a long list of logic_* node instances: the pooled load and play actions, list access, string and int setters, BetweenInts, CompareGameObjects and CompareString. None of them are declared in this part. As far as I can tell, no other part of the class declares them either, so the class does not compile.

The fix I prefer is to declare each member in the same partial file that uses it. The other parts of AttackProjectile are getting the same treatment for their own members, such as AmmoCost, ProjectileLayer, DelayWarmUp, LockOnStartSize and FireRate. I could put every field in one shared declarations file, but that mixes up which branch owns what. Keeping each part self-contained makes that clear. The real risk is a member declared twice across parts, which is also a compile error. Before building, I need to check that every name I add here, such as logic_uScriptAct_SetBool_uScriptAct_SetBool_311 or local_SignalString_System_String, exists nowhere else in the class. The reverse also holds: local_MuzzleParticleEffect_UnityEngine_GameObject and its _previous twin are used here but not declared here, so they are probably declared in another part, and I should confirm that.

The initial values matter because the graph relies on them. WarmUpParticlePoolSize starts at 2. MuzzleParticlePoolSize has no initializer, so it starts at zero unless set in the inspector. Both are public so designers can tune them per prefab. The two "final" pool indices start at -1, which I read as a marker for "nothing loaded yet". The message-name strings ApplyUpgradeValues, DeactivateAttackNode and SetNodeVariant must match the receiving methods exactly, or the messages will arrive with no handler.

The second issue is the two calls to LoadParticlesPooled.In, on nodes 270 and 300. The third argument is a local Single initialised to (float)0. The action's signature probably takes an integer in that position, and C# has no implicit float-to-int conversion. I will cast the value to int at the call site. An alternative is to change the local's type, but every other use of that local would then need checking, so the cast is the smaller change. Since the value is 0 either way, the cast does not change the argument. If the graph later feeds a fractional value there, the cast will drop the fraction, which is worth keeping in mind.

For edge cases, I note that CompareGameObjects nodes 235, 237 and 253 are built with a slightly different constructor spacing than the rest. That makes no difference in meaning. I will keep `using Object = UnityEngine.Object;` at the top of this file because the other parts use plain `using UnityEngine;`. The alias avoids ambiguity with System.Object in here.

For verification, the first check is a clean build of the whole partial class with no missing or duplicate member errors. After that, a play-mode test should place an AttackProjectile with default settings. It should confirm that the warm-up pool loads with size 2 and the muzzle pool with whatever the inspector holds. Both pooled loads should succeed with the zero integer argument, and the final pool indices should move off -1 once loading completes.